In showUsageOptions, the usage message string is declared as null and then assigned its first line on the very next line. The redundant declare-then-assign makes the method noisier than it needs to be. The wanted outcome is the same usage text, built with less clutter, matching the cleanup being done across the project.

Right now showUsageOptions declares strUsageMsg, sets it to null, and then immediately overwrites it with the "See Usage Options Below:" header followed by two newlines. The null assignment is never read, so it is pure noise. I want to fold the two lines into one initialized declaration. Each later line then appends a usage entry such as the -d, -e and -i options, and none of that needs to change. The same tidy-up is going into the other files: needless temporaries and object arrays are dropped around Invoke calls and return values.

I am deliberately not rewriting the repeated concatenation into a StringBuilder or a single literal. That would widen the change beyond removing the dead assignment and would make the cleanup harder to review. Behavior stays identical, so the useful check is that the usage output text is unchanged, character for character, including the newlines.